The NC output tests pick which CAM nodes are "selected" by name, and today they find each node by walking the whole CAM setup tree, recursing through group members in both the program order and machine tool views. That makes the setup depend on tree enumeration that the tests do not actually exercise, and a lookup failure there reads as an output failure. I want the tests to select the program groups, operation and tool they need directly from the objects they build, so setup stays simple and failures point at the real behaviour under test.

Right now the constructor builds PROGRAM_A with OP_A1 and a PROGRAM_A_SUB holding OP_A2, then PROGRAM_B with OP_B1, and adds tool T1 under the machine tool root, but it throws away the returned objects. OkWithNc later turns each requested name into a tag through FindTag, which builds a list of every object reachable from the ProgramOrder and MachineTool roots by recursing through NCGroup.GetMembers, and takes the first name match. So every test quietly relies on GetMembers returning members in a usable way, plus a fresh full traversal on each selection, even though all the test wants is the tag of something it created a few lines earlier.

I would rather keep references at creation time. The Add calls already return the added object, so I can hold on to groupA and groupB as locals and store a small array of the nodes the tests actually select: PROGRAM_A, PROGRAM_B, OP_A2 and T1. The lookup in OkWithNc becomes a First over that array by Name, taking Tag, and FindTag and Walk go away. To capture groupB I have to create PROGRAM_B before the sub-group chain, but PROGRAM_B still comes after PROGRAM_A under the program root and PROGRAM_A_SUB still comes after OP_A1 inside PROGRAM_A, so the tree itself is unchanged.

The catch is coverage of names. OP_A1, OP_B1 and PROGRAM_A_SUB are still in the tree but not in the array, so any test that passes one of those to OkWithNc would now throw from First instead of resolving. I still need to check every caller and make sure the selected names are only ones in the array, adding entries if some test uses others. Names also need to stay unique within the array, since First silently takes the earliest match.

No production code changes here. The existing tests should keep passing with the same expected NC output; what they pin down is that the selected tags go into UiOnt.SelectedNodes and drive the export, not how the tree is enumerated.